The Razor rendering service that builds cheque, SMS, push and webhook texts is full of explicit casts. Its order-action context is cast to the loyalty, engine, counter, guest and order interfaces, arguments are cast to types they already have, and typed nulls are passed. Comments warn that a context lacking one of those interfaces throws at runtime, even though the context type already provides them. This noise hides what the code does and makes it look fragile. I want the casts gone and the code to read directly off the context, with every rendered text unchanged.

Today every entry point that takes an IOrderActionContext reaches its members through casts. The organization currency comes from ((ILoyaltyContext)engineContext).Organization. The guest, magnet cards, balance infos, certificate and cheque generation mode come through ILoyaltyEngineContext. The order comes through IBaseOrderContext, the counter through ICounterContext, and the wallet info through IGuestContext. Comments in GetChequeModel and GetSmsText say the context must implement ILoyaltyContext or, in GetSmsText, the loyalty, counter, engine and order interfaces, or a cast throws. As far as I can tell, IOrderActionContext already brings these members with it, so the casts are upcasts that can never fail and the warnings describe a failure that cannot happen. I still need to confirm that the interface hierarchy really includes ILoyaltyContext, ILoyaltyEngineContext, IBaseOrderContext, ICounterContext and IGuestContext. I also need to confirm that Organization is already typed as ILoyaltyOrganization. If any of these is false, the compiler will tell me, which is exactly the check I want instead of a runtime cast.

I am not going to add a helper or wrap the context in a new adapter. The simplest honest form is to use engineContext directly. It passes itself as the counter argument to NotificationActionRazorModel, and Organization, Guest, GetMagnetCards(), GetBalanceInfos(true), Order and Certificate are read straight off it. The behaviour, including GetBalanceInfos(true), stays exactly as it is. I will shorten the comments so they keep the real information, that money is formatted in the organization's currency and that balance infos are requested with true as in the preview sample. The warnings about throwing casts go.

Several other casts are leftovers too. In the GetChequeModel dispatch switch, the pattern variables are already the right action types. The context is already an IOrderActionContext, and appliedOperations is an ICollection, which converts implicitly to IEnumerable for the payment and certificate overloads. So the casts on the arguments and on the result can all go. One thing I check here: the dispatcher takes three parameters while each specific overload takes four including convertContext. Without the casts, every call still binds to the specific overload by its first argument and cannot recurse into the dispatcher. The (ChequeAndNotificationBase)cheque cast before RunTemplateSafe is redundant if cheque is already declared as that type or a subtype. Since RunTemplateSafe might be generic, I need to check that dropping the cast does not change the inferred model type that the template engine sees.

The (Order)null and (Certificate)null arguments to NotificationActionRazorModel only matter if another constructor overload would make a bare null ambiguous. I expect a single constructor, and the compiler will confirm that. The Select<BaseOperation, string> call with ((object)o).GetType().Name becomes plain type inference with o.GetType().Name, which gives the same names in the NotSupportedException message.

In the preview helpers, previewContext.GetWalletInfo, previewContext.Guest.Id, previewContext.GetBalanceInfos(true).First() and AddOperation lose their casts in the same way. The AddMoneyInWalletOperation passed to AddOperation no longer needs a cast to BaseOperation. The preview caveats still hold and their comments stay. Guest must be non-null even when withGuest is false, and First() needs at least one balance.

Nothing outside this file should need to change, since every call signature stays the same. The existing tests for cheque, SMS, push, webhook and preview rendering should keep passing with byte-identical output. They should cover these cases: RefillWalletPercentAction and AdditionalBonusFixedSumAction returning null in the Anonymous and FiscalAnonymous modes, the PrintChequeAction choosing the guest or anonymous template, and the unsupported-operation exception message listing the operation type names. A compile-only check that a context which is only an IOrderActionContext can be passed everywhere also pins down the intent.